The Harmony 350 device-add test treats the activities summary as a dead end. It clicks a temporary "TempNext" control and goes straight to the sync. Device setup on that remote now continues from the summary's Next to the mode buttons' activity mapping, and Save there leads on to the sync. Update the end-to-end test so it follows that real path: assign an activity to the TV mode button and save. It should then confirm that the account's stored mode mapping points at the chosen activity, so a regression in the mapping step is caught.

Today the test finishes the activity settings confirmation and then left-clicks an element named "TempNext" inside SummaryOfActivitiesView. It moves on to SetRemoteSkin("4900") and ThroughTheSyncToTheDashboard. That skips the mode-mapping screen completely, so nothing checks that a Harmony 350 device flow reaches ActivityModeMapView or that the mapping gets saved. The doc comment says the summary "skips to the sync", and that no longer describes the intended flow, so it needs rewording too.

I'll use the shared ActivityScreenTests.Next helper for the summary instead of reaching for TempNext directly, so this test drives Next the same way the activity tests probably do. Then I wait for ActivityModeMapView and pause briefly with screen.Wait(1), likely so the buttons finish laying out. Next I click ModeTVButton, pick the last item in ActivityList, and click Save. I take the last activity on the assumption that the newly set-up activity is appended at the end; that still needs checking against how the list is ordered. I keep a reference to it as setUp so I can compare later. The skin change and the sync then run as before.

After the dashboard and Device tab checks I read MockDataModel's UserActivityModeMappings for the signed-in account's id and require exactly one entry with Single(). That pins down that a single mapping was written and not duplicated. I compare its ActivityId with setUp.Id. Both ids are converted with System.Convert.ToInt64 because the id values may not share a type. The overlay-closing assertions stay as they are.